ObjectTransformPresenter works against this interface in the Fragments namespace, but it calls many members that the interface does not declare: getters and setters for the coordinate system, document, model object, points, direction, parameters, angle and selection, among others. So the presenter does not build. The interface should declare everything the presenter uses, so the presenter can keep working against the abstraction and not against a concrete class.

Today the interface declares only a few members, such as CreateSampler, CreateFeatureElement and Reset. ObjectTransformPresenter names far more than that: LCS and document access, the model object, dimension type and axis orientation, several parameter getters, angle side, plane and radius, spline flag and size, start, end and center points, direction, the selected item, the session object, the transform-active and enabled state, attaching a surface, and Restart. The presenter only sees the interface, so none of those calls resolve. I could cast to a concrete implementation inside the presenter, or strip those calls out. But the presenter is written against the interface, so the honest fix is to widen the contract with exactly the members its callers name. I'll leave a comment above them saying that.

The signatures must match how the presenter uses them. The types are not symmetric everywhere: the direction getter returns ModelDirection but the setter takes BaseDirection, and points read back as ModelPoint3D while SetPoint3D takes BasePoint3D. I'll fully qualify the angle plane as TFlex.Model.Model3D.Geometry.Plane, probably to avoid an ambiguity with another Plane type. Every class that implements this interface now has to provide all of these members, so I need to check each implementer. A few other call sites in the namespace are being adjusted at the same time, such as the global-qualified Localization references and the axis API calls, and those probably also need a build check. At minimum a test should confirm that the presenter compiles and binds against the interface, and that each implementer satisfies the full member list.